The registration module enumeration has no names for several product modules, including audio output, Bible import, stage display, music countdown and the per-feature ProPresenter licence modules. Data that refers to those modules cannot be represented or round-tripped. The enum needs a member for each of them, while existing members keep their meaning.

The enum in ProPresenter.BO.Registration.Modules currently ends with SDI, AlphaKey and MultiScreen. Every member is tagged with EnumMember, so data contract serialization writes and reads them by name. A module name outside the list has nowhere to go, and deserializing it probably fails. The other enums touched alongside this one gain members such as None and Production for the same reason: the business objects must cover every value the rendering engine and the stored data actually use.

I append the new members after MultiScreen and leave the existing order alone. The values look implicit, so inserting anywhere earlier would probably shift the numbers already persisted or compared. I add each name with its own EnumMember attribute and keep the exact spellings, because those strings become the wire names. Any switch statements or lookup tables over this enum still need a look for missing cases. A test should round-trip every new member through the data contract serializer and check that the existing members keep their numeric values.